Registration breaks when a reference cannot be matched. This happens when its mesh has fewer points than every scanned cluster, or when it was skipped at load for an empty config. Today it either throws or marks the reference as found. Such a reference should stay unplaced and unreported as found, while the other references still register normally.

The registration coroutine walks the ordered reference keys, bumping ror for each one. It reads reference[refKey] directly, but AddReference can skip a key whose config is empty, so that lookup fails on a missing key. Later, bestRotationByY comes back null when every Y rotation scored infinity, for example when the reference mesh is smaller than every cluster. The existing comment already notes that rt.GetScore would then throw. Finally, progress is set to ror unconditionally, so the UI counts a reference as found even when bestIndex stays -1.

I'll skip keys that are missing from the reference dictionary, leaving them unassigned so they fall through to the existing reporting. I'll also treat a null transform as an infinite score, so the pair is never chosen. I prefer that to skipping the cluster, because the pairTransform slot is still written consistently. Progress should advance only when a cluster is assigned. The test should pin down both cases: the result array reads -1 for the unplaced reference while the wall is placed near its expected position, and registering ends cleanly.